The networking data provider behaves wrongly in three related ways. When a request fails, the error goes to the failure handler, but the success callback also fires, with an empty string or with a null/default deserialized value. Callers therefore get both a failure and an "answer". RequestAsText also sends a PostRequest without its method and form, because the request is never processed. And a parse failure with a caller-supplied handler raises the global unhandled-exception event even when nothing subscribes to it, which throws. A failed request should report only its failure, text requests should be sent like normal ones, and parse errors should not crash when the event has no listeners.

Right now ReturnResponseText and DeserializeResponse both call ExtractResponseAsText, which on failure hands the exception to onException and returns an empty string. Both methods then carry on regardless. The text path calls onComplete with "", and the deserialize path feeds "" to Json.NET, which gives null or default rather than throwing, and passes that on. The comments even describe this as intended. So every failure reaches the caller twice. In RequestAsText the HTTPRequest is built and sent without request.Process being called, so a PostRequest loses its method and form. The doc comment openly admits this, but nothing seems to require it.

The fix is to return early when the extracted text is null or empty, in both methods, before onComplete or deserialization runs. Checking for an exception some other way would mean changing ExtractResponseAsText's contract, and the empty-string convention is already the signal it relies on. The one edge case is that a successful reply with a truly empty body also ends up going nowhere. That looks acceptable for these JSON/text endpoints, but it is worth keeping in mind. For RequestAsText I call request.Process(httpRequest) before Send, matching what Request probably does. I also add a null check on OnUnhandledExceptionOccured before forwarding parse errors, and rewrite the comments to describe the new behaviour.

A test should run a request that fails, with no handler of its own. It should check that the connection popup appears and, after some extra time, that the success callback was never invoked. The existing loading-overlay test can be extended to count answers and assert zero.